The permission-check helper stores the result of the settings alert in a misspelled variable, `taskk`. Other code in the app carries similar noise: vague names like `resErr` and unused exception variables in catch blocks. Tidy the names so the code reads cleanly, with no change in behaviour.

In the permission helper, when a requested permission is in the results dictionary and not granted, the code shows a DisplayAlert through Application.Current?.MainPage. The returned task goes into a local named `taskk`. If that task is null, because there is no current application or main page, the method returns false. Otherwise it awaits the user's choice, opens the app settings through CrossPermissions if they pick Settings, and returns false either way. The doubled "k" is only a typo. I rename it to `task`, and the null check, await and control flow all stay exactly as they are.

Elsewhere I rename `resErr` from TestLogin to `loginResult`, and I drop the unused `ex` from catch clauses that never read it, which should clear the compiler warnings. This is purely a rename, so the existing permission behaviour, including the null-page path returning false, should test the same as before.